When one of the benefit upgrades for territories 12 and 13 is applied, the numbers stop adding up. The territory's stored total only grows by one copy of the new benefit, no matter how many levels the territory has. The overall territory total is then adjusted by a separate percentage calculation that does not match what the territory's own total actually did. After an upgrade, a territory's total should equal its level times its current benefit. The overall total should move by exactly the same amount, so the per-territory figures and the grand total stay consistent.

Right now each upgrade branch for territories 12 and 13 works the same way. It reads territoriesTotal for the territory, adds the freshly written territoriesBenifit, and stores the result back as the new territoriesTotal. It then updates the grand territorytotal in a separate step. That step multiplies benefitBefore by the branch's percentage (400, 200, 800, 300 or 150) and divides by 100. It subtracts the new benefit and adds what is left to territorytotal. These two steps never look at each other, and neither uses the territory's level.

That is the cause of the drift. A territory at a given level should be producing level times benefit. Adding a single benefit to the old total only works for a territory that is still at level one. The grand-total delta is also an estimate from benefitBefore and a fixed percentage, not the real change in the territory's stored total. So the sum of the per-territory totals and territorytotal can diverge with every upgrade.

I will recompute instead of incrementing. First I capture the old territoriesTotal in a local, numberOld. Then I set the new total to territoriesLevel times territoriesBenifit for that territory and store it. The grand-total delta becomes the stored new total minus numberOld. This makes the grand total follow the per-territory total by construction, rather than relying on a second formula. I considered keeping the percentage path and only correcting its inputs, but that would still leave two sources of truth, and they could fall out of step again. The percentage multiply and divide on benefitBefore still run before the subtraction, but their result is now overwritten. That is worth cleaning up separately.

Several things need checking. territoriesLevel12 and territoriesLevel13 must already hold parseable integers when these branches run, because BigInteger.Parse on a missing key's empty string throws. I also need to confirm whether the level is bumped before or after this code in the same call. If it is bumped after, the total would lag one level behind. Declaring numberOld with the bare BigInteger type needs a using for System.Numerics in this file, which I should confirm, since the surrounding code spells the type out in full. I also need to confirm that each branch is its own block, so the repeated numberOld declarations do not collide. If the benefit only ever rises, the delta is non-negative. Otherwise a negative delta lowers territorytotal, which is the correct behaviour.

The same fix applies to territories 5, 6 and 8 and the other territory upgrade handlers. In those, the old total is captured, the new total becomes level times benefit, and the grand total moves by the difference. All the handlers should agree, so that territorytotal remains the sum of the parts whichever territory is upgraded.

A test should start a territory at a level above one with a known total and benefit, then apply each upgrade branch. After each one, it should check two things. First, territoriesTotal equals level times the new benefit. Second, territorytotal changed by exactly the new total minus the old total. It should also check, over a sequence of upgrades across several territories, that territorytotal equals the sum of the individual territoriesTotal values.